On this report form, each option control in the options panel has its own change handler: the mix drop-down, the mix-size and precision boxes, and the disclaimer and AsFed check boxes. The other report forms do the same job with their own sets of handlers under inconsistent names. So reacting to a changed report option is scattered and differs from form to form. I want every option control here to go through one common option-changed path, shared in the same way as the other report forms, so that any option change is handled consistently.

Today this form attaches five separate handlers. The mix combo's SelectedIndexChanged goes to ddMix_SelectedIndexChanged. The mix-size and precision text boxes go to mixsize_TextChanged and precision_TextChanged. The disclaimer and AsFed check boxes go to cbxLact_CheckedChanged and chkConAsFed_CheckedChanged. Each is a small per-control entry point for what is really one event: a report option changed. Because the sibling report forms are being moved to a common OptionChanged handler, I'll point all five subscriptions here at that same handler rather than keep the per-control methods.

All five events here use the plain EventHandler signature, so one handler taking sender and EventArgs fits them all. The custom-report forms still route their tab combo, checked list and option list to separate _Ctr, _Sel and _Chk handlers, because those controls need specific work. The plain options here don't. I still need to check what each old handler does. If ddMix_SelectedIndexChanged does anything beyond flagging a change, such as reloading the selected mix, that work has to live in OptionChanged or stay reachable some other way. I also need to confirm that OptionChanged is defined where this form can reach it, and decide whether to delete the old methods once nothing calls them.

The comment about attaching the combo's handler after DataSource is set still applies, and I'll keep that ordering. Binding-time selection changes must not reach the shared handler either. A test should confirm that changing the mix, typing into mix size or precision, and toggling either check box each trigger the shared response once. It should also confirm that building the panel raises nothing from the combo.